In this view, choosing Print from the header bar's menu runs the print handler twice, so the user gets a duplicate print. Help appears to be triggered twice as well. Each action should run exactly once per click.

The constructor attaches dtgHeaderBar1_PrintButtonClick to PrintToolStripMenuItem.Click twice: once as a plain method group and once through this. Both delegates point at the same method, so each menu click invokes the handler twice. Help is similar. dTMHelpDTMToolStripMenuItem_Click is attached to both HelpDTMToolStripMenuItem.Click and HelpButtonClick. The header bar probably routes its help button through the menu item already, so the second subscription duplicates the call. Another view subscribes to HelpButtonClick in the same way and needs the same fix.

I'm removing the redundant subscriptions rather than adding a guard inside the handlers. The handlers are fine, and the fault is the wiring. I keep PrintButtonClick, the one PrintToolStripMenuItem.Click, and HelpDTMToolStripMenuItem.Click, so the button and the menu each still reach their handler. I still need to confirm that the header bar's help button actually raises the menu item's click. Otherwise, dropping HelpButtonClick would leave that button doing nothing. A test should click each print and help entry point once and assert that its handler runs exactly once.